When the container XML is built on a machine whose regional settings are not English (US-style), the CreatedOn and LastUpdatedOn values come out in a form the receiving side cannot parse. The AM/PM marker in particular comes out in the local language or is empty, and the separators can differ too. The dates must always use the documented "yyyy-MM-dd hh:mm:ss tt" shape, e.g. 2021-03-05 02:07:09 PM, whatever the server or user locale is. Otherwise saving containers fails or stores wrong times on non-English installations.

The container XML builder writes CreatedOn and LastUpdatedOn with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current thread culture decides how the pattern is rendered. The "tt" specifier takes its AM/PM designators from the culture. Some cultures have localized designators and some have empty ones. With an empty designator, a 12-hour "hh" value becomes ambiguous. The ":" time separator can also be swapped for a culture-specific one. The comment above these lines documents an output like 2021-03-05 02:07:09 PM, so the consumer probably expects exactly that invariant rendering.

I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I considered switching to an ISO format such as "s" or 24-hour "HH". That would change the wire format, and whatever parses this XML on the other end would have to change with it. The comment says this format differs from the blend dates, so I keep the pattern and only pin the culture. Setting the thread culture globally would also fix it, but it would affect far more than this builder.

Other values in the same block, such as Qty.Value.ToString(), also depend on culture, for example decimal commas. They are outside this task, but they probably deserve a look, along with the blend date formatting mentioned in the comment. A test should set CurrentCulture to something like de-DE or ja-JP and a culture with empty AM/PM designators. It should build the XML for an item with an afternoon CreatedOn and assert that the element text is exactly "2021-03-05 02:07:09 PM".